The per-channel uninstall counter is kept in a private method inside the uninstall view model. As it stands it can't be exercised or tested on its own. It should be reachable with the other registry helpers, so that it can be called directly and tested for its behaviour. That behaviour is counting up from nothing, incrementing once per call, and leaving non-numeric values untouched.

Today the view model's Uninstall method calls a private static CountUninstallTimes. That method reads a string value named after AccountConfig.PackageChanne with an "_UninstallTimes" suffix, from AccountConfig.UninstallRegPath. A missing value defaults to "0". If the value parses as an int, the method increments it and writes it back. Any exception is swallowed so the count never blocks removal. Because the method is private to the view model, a test would have to drive the whole uninstall flow just to check one registry increment. I'm moving it unchanged into RegistryHelper as a public static method, since that class already holds the registry reads and writes. That needs a using for TorlaVex.Config there, and the header comment should mention counting. Uninstall then calls RegistryHelper.CountUninstallTimes, and the view model's now-unused usings probably deserve a look.

The behaviour itself stays exactly as it is. A test should start from a deleted value and check it reads "1", then "2" after a second call. It should then set a non-numeric value such as "many" and confirm a call leaves it as it was.